The statistics cannot yet be moved out of the main database into a database of their own. Settings code can read the statistics connection for SQL Server, Oracle and DB2 but cannot write it, so a completed move has nothing to record where the statistics now live. An uninstall also has no way to mark the database as undone short of erasing the DBMS setting. I want a finished move to leave the configuration pointing at the new statistics database, and I want "database installed" to be something the code can switch off. Existing configurations must keep reading as installed.

Today IsDatabaseInstalled is read-only and true whenever DataArchitecture is non-empty, so the only way to make it false is to clear the DBMS entry. The statistics properties (StatsSqlUserID, StatsSqlPassword, StatsSqlAuthentication) only have getters. There is nothing that writes the statistics DBMS, server, database or login, or turns on StatsUseSeparateDB. The new move transaction has to do exactly that when it commits, so the configuration class needs a way to write these values.

For the installed flag I keep the DBMS condition and add an "Installed" value in the database section that defaults to "1". A configuration written before this key existed then still reads as installed. Only an explicit "0" turns it off, and the setter writes through UpdateConfigValue. I still need to check how UpdateConfigValue turns a bool into text. The getter compares against "0", so if a false bool is stored as "False" the flag would never read as uninstalled. I would rather write the flag so that its stored form matches that comparison.

For the statistics I add setters to the three SQL Server properties. I also add one method per DBMS that writes the whole set at once: SetStatsDbmsSqlServer, SetStatsDbmsOracle and SetStatsDbmsIbmDb2. Each writes the DBMS name, its own section's values and the password through WritePassword, then sets StatsUseSeparateDB. A single call per DBMS means Commit cannot leave half a configuration behind, for example a new server with the old authentication. Oracle takes only the service name and user, because the target schema is the user's own. The move's Commit calls the method that matches its DBMS and then records StatsIsCreatedDatabase. Rollback never touches the configuration, so a failed move leaves the old settings in place.

A test should cover four things. First, a configuration without an "Installed" key reads as installed whenever DataArchitecture is set. Second, setting the flag to false and reading it back gives false, and setting it to true restores it. Third, each of the three statistics methods round-trips: after the call, the existing getters return the server, database, user, password and authentication that were written, StatsUseSeparateDB is true, and the statistics DBMS checks such as StatsIsDBMSOracle report the right system. Fourth, a rolled-back move leaves the statistics settings unchanged.